Three of the game's experiment scripts cannot be run from the start program as scenes today: the async scene loader test, the Rx thread sample, and the render-texture example. Each should be loadable by name and should run without exceptions alongside the other registered scenes. That way they can be tried from the console and covered by the scene tests.

Scenes.RegisterAll currently registers the NGUI button, the Rx click check and the Utage title scenes, then hands off to MenuScenes.Register. SceneLoadAsyncTest, RxThread and ExRTexture have no scene, so the start program cannot load them. The new test that runs every registered scene but Tutorial, Single and Battle for two seconds also never exercises them.

Each script needs a little setup. SceneLoadAsyncTest needs NextSceneName set, and I point it at "AbstractTest" so it has a scene to load on its first frame. A lambda does this, so there is no separate method for a one-liner. RxThread appears to need nothing beyond itself, so it probably fits the existing Experiment<T> helper. ExRTexture needs a tagged main camera and a cube whose renderer receives the render texture. That gets its own ExRTextureScene method, built like RxClickCheckScene, and the cube goes into the script's Cubes list. I still need to confirm that "AbstractTest" is a registered scene and that RxThread's SOAP client tolerates the test server being disposed. The scene test should pin down that each of these scenes runs two seconds with no logged exception.